Menus and lists that get destroyed stay subscribed to sign-in and page events, so stale handlers on dead objects keep firing. Also, after a sign-in request finishes, the busy "signing in" state never ends. Both should clean up properly.

In the sign-in coroutine, SignInManager raises isSigningIn to mark the request as busy. After the request returns, nothing reports false, so listeners stay stuck showing the busy state. I'll report isSigningIn(false) right after the yield on the request, before the response is parsed, so it fires whether parsing succeeds or throws. I also dispose the WWW after the try block, since it holds native resources. The upload coroutine elsewhere gets the same dispose.

Listeners like DynamicList and XmlListLoader subscribe with lambdas, and nothing ever removes them. I'll turn those into named methods so they can be unsubscribed in OnDestroy. The catch is teardown order: calling Instance from OnDestroy could create a new manager while the scene is being destroyed. So I'll add a static HasInstance check that only tests m_instance and never creates one. Tests should check that the sign-in log shows signinstate=False, and that after the menus are destroyed, no invocation list still targets a destroyed Unity object.